The symbol overview main tab shows a details card, market hours, trade statistics and sentiment, but no description of the instrument. Users want a short descriptive text about the symbol there. It should appear only when a description exists, so the tab has no empty section.

Right now SymbolOverviewMainTabViewBase binds the details card's data context, the sessions and statistics lists, and the sentiment visibility, each to its own card view model on the tab's view model. Nothing shows a symbol description. I am following the same pattern. The view model probably needs a description card view model that exposes the description text as HTML and an IsVisible flag. The layout needs a TextView with the id symbol_overview_symbol_description. I bind its text to DescriptionHtml and its visibility to IsVisible. The sentiment binding converts an enum to visibility, but a plain boolean is enough here.

The HTML has to be rendered, not shown as raw markup. I still need to check that BindText on a TextView handles HTML, or else add a converter. The empty or missing description case should collapse the view through IsVisible. A test should check that IsVisible is false when there is no description and that DescriptionHtml holds the formatted text when one exists.